The terminal copy commands (31 to read a file from the terminal, 32 to write one back) take four comma-separated fields today, and the caller has no way to say whether the copy should show messages. We need a fifth field, a hide-messages flag, on every history and tare/target table transfer. The test double should check this shape, so that a caller still sending four fields is caught.

Right now every caller builds the command as source dir, source file, target dir, target file. This includes the maintenance, change, alibi and error history loads, the Standard_a1 and Standard_a2 tare and target table loads, and the matching write-backs in UpdateTable. The comment on command 31 describes that four-field shape. I'm adding a fifth field with a literal "False" to each of these strings rather than changing the handler's signature, because the handler contract stays a single comma-separated string. I'm also updating the comment to name the fifth field as "hide messages". I need to check every 31/32 call site, because one that gets missed would still send four fields.

In the test handler, the fake splits sData on commas and indexes f[1] and onward. I'm making it return false whenever command 31 or 32 has a field count other than five, so a stale call fails the load instead of passing quietly. The new test, Ind780_TareTableFromTerminalAndBack, covers the full round trip. It seeds the terminal with Standard_a1.csv, loads TareTableList and expects two rows with "Crate ¤ 4" as the second description. It then deletes the terminal file, calls UpdateTable and expects the exact original text to be written back. That exercises both 31 and 32 with the new shape, and it checks that a non-ASCII character survives the trip.